Several core calls answer with both an error and an inner result: password validation, inviting tresor or domain members, creating an invitation link, the account portal URL, creating a tresor, and starting an elevated session. Callers that need the result have to await the raw answer and check its Error, null answers and core exceptions themselves, and each does it a bit differently. I want these calls to give a plain (result, error) pair with one outcome: a value or an error, never both. The error-only form should also work for any result type.

Today the error-only CallAsync<TResult> reuses the generic CallAsync<TResult, TResultInner> path with Empty as the inner type and keeps only the Error. For the calls whose answer carries a real inner result, there is nothing typed. Callers await the core task directly, read Result and Error by hand, and wrap it in their own try/catch for CoreException. The generic path with Empty probably only fits answers whose inner result matches Empty, so I switch it to object, which any inner result type fits. The behaviour of dropping the result and keeping the Error stays the same.

For the typed calls I add one non-generic overload per answer type: ValidatePasswordResult, InviteTresorMembersResult, InviteDomainMembersResult, CreateInvitationLinkResult, GetAccountPortalUrlResult, CreateTresorResult and StartElevatedSessionResult. Each returns a tuple of the inner result and the Error. They all go through one private helper that takes two selectors, one for the error and one for the result. I prefer selectors to leaning on the generic path again because some answers need shaping. CreateTresorResult carries the new id as a plain number, so it is wrapped in a TresorId. A StartElevatedSessionResult without an inner result (no two-factor options) should still count as success, so it falls back to a new, empty StartElevatedSessionResultInner.

The helper must hold to "a value or an error, never both". If the Error is set, the result is default. A null answer gives a default result and a null error. A CoreException gives its own Error. Any other exception becomes an Error with code Undefined. The result selector only runs when there is an answer and no error. Awaiting a task handed in from outside needs the VSTHRD003 suppression.

Because these overloads are non-generic and exact, they win over the generic CallAsync<TResult> wherever a caller already awaits one of these seven tasks through CallAsync. Such callers now get a tuple instead of an Error, and each of them needs a look. Code that passes a generic Task<TResult>, such as the new SafeCoreAsync, still binds to the error-only form. Tests should pin down several things: a success returns the inner result with a null error; an error answer returns a default result plus that error; a thrown CoreException gives its Error; any other exception gives Undefined; CreateTresor wraps the number in a TresorId; and StartElevatedSession with a null Result gives an empty inner result on success.